Tidy this device class as part of a wider readability cleanup. It has a redundant cast on the autofocus button event, a hard-coded 500 ms default timeout in GetConnectorCount that sits apart from the class's shared timeout value, and a one-letter loop variable in the FIBER parsing. Behaviour should stay the same. The code should just read clearly and stay consistent.

The autofocus handler receives a byte and passes it to TestAutoFocusButtonPressed with an explicit (int) cast. The event probably takes an int, and byte widens to int implicitly, so the cast adds nothing. GetConnectorCount defaults its timeout to a bare 500. The class's shared default timeout constant is the better source, so this method moves with the others if that value is ever tuned. I still need to check that DEFAULT_TIMEOUT equals 500. If it does not, callers that rely on the default get a different wait, and that is a change in behaviour rather than a rename.

In the FIBER parsing, j holds the fiber index parsed from fiberArgs[1]. It is compared against numConnectorFibers. Renaming it to fiberIndex makes that comparison self-explanatory, and the logic stays the same: a failed parse still falls back to 0. A test should confirm that the connector count and fiber on/off states are parsed exactly as before, and that the default-timeout path still returns the cached value when _connectorCount is initialized.